In the opacity caster settings, some setting rows cannot be built the way the rest of the settings code builds them. Two rows need a no-argument way to be created, and the DDS compression type row cannot be created from saved JSON. Each row should be creatable with defaults and restore its saved visibility.

The opacity caster settings split each setting row across partial classes, and other parts probably create rows both with no arguments and from a saved JSON object. PelretorOpacityChannelComponentEx and PelretorOutputToTessellatedAttributesEx get a no-argument constructor that calls this(null), so the JSON constructor stays the one place that sets name, type, default and visibility. Defaults then cannot drift between two paths. The sibling colour, compute and billboard caster rows will follow the same pattern. PelretorOutputDDSCompressionTypeEx goes the other way: its new JSON constructor calls this() and then only overrides Visible. That relies on a parameterless constructor defined in another part of the class. I still need to check that this constructor sets up the row on its own and does not call back into the JSON constructor, or the two would loop.

The visibility check handles two edge cases. A null jsonData, or JSON without a "Visible" key, must leave whatever visibility the parameterless constructor set. A present key is converted with Convert.ToBoolean. Tests should construct each row with no arguments, with null, with JSON that sets Visible to false, and with JSON that lacks the key. They should also check that SaveJson output fed back into the JSON constructor restores the same visibility.